Several names in the printer settings form mislead anyone reading or debugging it. The file picked in the load handler is held in a variable called a device name. Streams opened only for reading are called outfile. A loop counter has the unclear name intSmy. The DocumentProperties import has a misspelled parameter. Anyone tracing file loading, the byte comparison or the combo box selection has to work out what each name really holds. I want each name to say what it holds, with no change at all to what the form does.

Today btnLoad_Click stores openFileDialog1.FileName in strDevicename. It takes the extension from that value, uppercases it, and passes the same value to Loadfile for ".PSF" or to SetDevmode for ".BIN". The value is always a path to a settings file, never a printer device name. In the class that name is easy to confuse with the real device names passed around for printers. I rename it to strFilename so the handler reads as "pick a file, check its extension, load it".

The two comparison loaders and Loadfile each open a FileStream with FileMode.Open and FileAccess.Read. Each calls the stream outfile. Nothing is written to it. It is only read, byte by byte into Comparator1 or Comparator2, or passed to formatter.Deserialize. Calling it infile matches the access mode. It also keeps these spots apart from any save path, where an output stream name would be correct. In Loadfile the rename has to reach the Close call in the finally block too, or it will not compile.

In UpdatePrintForm, intSmy is a running one-based position in the foreach loops over cbxPaperSource.Items, cbxPaperSize.Items and cbxPrintQuality.Items. The code sets SelectedIndex to that value minus one. It is reset to zero between loops. The name is unclear, and intCount says what it does. The counting, the resets and the minus-one stay exactly as they are.

The DocumentProperties import has a parameter called pDeviceNameg, which is simply misspelled. The name has no effect on marshalling, since the string is still sent as LPWStr by position. Correcting it to pDeviceName is purely cosmetic, unless a caller passes that argument by name. I still need to search the project for a named argument using the old spelling. This change touches only this one file, so such a call would break the build.

The reading loops could also be replaced by a single bulk read, and the manual Close calls by using blocks. I am leaving that for a separate change. Mixing structural changes into a rename makes the review harder, and I want this one to be obviously behaviour-neutral. For the same reason I leave the matching logic and the comments in UpdatePrintForm untouched. I also need to check that none of the new names clash with an existing field or local in the same scope. A class field named strFilename or infile, for example, would be shadowed without any warning.

A test cannot see local variable names, so what it should pin down is that behaviour is unchanged. Loading a ".psf" and a ".PSF" file should still go through Loadfile and refresh the form. A ".bin" file should still apply the devmode only when rbDevmodeYes is checked. Loading two files for comparison should still fill Comparator1 and Comparator2 with the same bytes as the files on disk, and an empty file should still give an empty array. After UpdatePrintForm runs, the paper source, paper size and print quality combo boxes should select the same indexes as before. A clean build of the whole project is the other check, because it catches any reference I missed and any named argument still using pDeviceNameg.